The new-order pop-up and the refund pop-up both choose their 饿了么 title by comparing ordermode against a bare literal 7. The 饿了么 check should read as a named order mode, so the meaning is clear and both places stay in step if the value is ever revisited.

In the new-order pop-up, metroLabel1.Text is set to "饿了么外卖新订单" when this.order.ordermode equals 7, and to "美团外卖新订单" otherwise. The refund pop-up has the same check: if ordermode is not null and equals 7, it sets "饿了么外卖退单". Otherwise it leaves the designer title. The literal says nothing about what mode 7 is, and the meaning lives only in comments. I'll compare against (int)PosOrderMode.Delicacy in both places. I'm assuming that enum member is 7, and I still need to confirm its value before relying on it.

I'm keeping the comparisons otherwise identical. The null guard in the refund form stays, since ordermode is nullable there. The cast to int keeps the comparison against ordermode working as it does with the literal. I'll also grep for other bare 7 comparisons on ordermode. A test should pin down that mode 7 still gives the 饿了么 titles and any other mode still gives the 美团 or designer title.